The word-circle and word-checking code in GameManager is hard to read and review. Its local names carry no meaning: strT, strNew, abc, scf, maxRot, checkExit, inRespectWord, asu, hw, cnp, check and checkCurrent. There are also throwaway temporaries and redundant casts. Anyone changing the circle layout or the hidden-word checks first has to work out what each name stands for. I want these names to say what they hold, and the needless clutter gone. Gameplay, layout numbers, saved data and sounds must behave exactly as they do today.

In this part of GameManager, the letter-circle builder works out an angle per letter as 360 divided by the word length. When that angle falls below 60 it adjusts a radius from a base of 150, and it sets the parent's scale from an offset and a base factor. Those values currently live in maxRot, abc and scf, and the letters array is called strNew. The comment beside that code already has to translate the names into meaning. In the release handler, the hidden-word check keeps its results in checkExit and inRespectWord, and neither name says what it means. The loader and saver for found normal words each read the "fnwp" key into variables with different meaningless names, checkCurrent and check.

The cause is just naming and leftover scaffolding, not a defect. So the fix is to rename locals and parameters to what they hold: letters, angleStep, radiusOffset, baseScale, isHidden and alreadyUsed. The "fnwp" value becomes savedLevel in both methods. The parameters become text, word and letter. In GetchallengeTimerWords and GetchallengeTimerEndWords the parameter becomes word, because they take a word and split it at a step-dependent point. Single-use temporaries get folded into their call. That covers the raycast result, the audio source passed to PlaySounds, the CircleWordScript looked up before UnselectButton, and the ConsoleApplication.Program instance used once for RandomStringMain. GetTotalStringWords shrinks to returning text.ToCharArray() directly. The "as GameObject" after Instantiate goes away, because Instantiate on a GameObject already returns a GameObject.

I could go further. The layout math could move into a helper, and the callers could use ToCharArray directly. But that changes structure, and I want this pass to carry no behavioural risk. For the same reason I leave fields and method names alone, including the misspelled ones like wordRadios, faliedSelectAudio and GetchallengeTimerWords. Fields may be serialized in the editor and methods may be called from other partial files, so renaming them needs its own pass and a check of references. The other GameManager partials get the same kind of local renames in this pass. That includes the chapter list builder, the Awake singleton lookups and the line-display loop, so the class reads consistently.

The edge cases are about keeping things identical. Inlining the Raycast and GetAudioSource calls keeps the same arguments and the same order of evaluation. The two savedLevel locals sit in separate methods, so they cannot collide. GetchallengeTimerWords still throws from Substring when the word has fewer than 3 - step characters. The renames do not change that, and the doc comment still describes it. The Debug.Log in the hidden-word branch prints the same value under its new name. The integer division in radiusOffset / 6 and the cast of angleStep to int keep exactly the arithmetic they had.

Nothing outside these methods needs touching, because only local and parameter names change. I still want to search the project once for any reflection or string-based lookups of these names, though that is unlikely for locals.

A test should pin the numbers the comments promise. Eight letters should give a radius of 148 and a scale of 0.75. Twelve letters should give a radius of 252 and a scale of 0.55. Six or fewer letters should keep the radius of 120 and leave the scale alone. For the split, "abcdef" at step 1 should give "abcd" and "ef", and joining the two should rebuild the word. At step 3 the head should be the whole word and the tail empty. The "fnwp" save should still delete the previous level's list when the level changes.